When a newer version is available, the prompt to update appears on the first run. On a later run, after the player has dismissed it and played a game, there is no check that the saved config offers the update again. It should come back exactly once, after the tip and over the main menu, and not reappear after being cancelled.

The existing host social tests start the engine with a remote config such as {"version":"1.9"} and check the confirmation dialog on a fresh run. What happens on a later launch is not pinned down. Then the tip screen appears first, because games have been recorded, and the version offer has to wait for it. If the ordering or the saved-config path were off, the dialog could stack under the tip, appear twice, or never appear. I only want a test here, not a behaviour change, so I will simulate a second launch inside one test. I start with the config and cancel the first dialog. I record a tutorial game and a total game through Statistics, run the engine for 1.5 seconds, then call Engine.Reset and rebuild the Scene and Commands.

After settling, the stack should read Tip over Main Menu. Closing the tip should leave Confirmation Dialog over Main Menu. Cancelling it and waiting 2 seconds should leave only Main Menu, which shows the offer does not come back. Engine.Exceptions must stay empty throughout.